While a download is running, the Start button for the calsariaSDK product stays enabled whenever the SDK is installed. Starting the application mid-download should not be possible, so the button should be enabled only when the product is installed and no download is in progress.

The tab for calsariaSDK sets btnStart.IsEnabled from !Model.Instance.DownloadInProgress. The installed branch then unconditionally sets it to true, so the download state has no lasting effect. The existing comment even says this. In practice an installed SDK stays startable during a download. It probably stays that way until some later download-state handler runs, if this tab has one at all. The application tab has the same pattern and gets the same correction.

The smallest fix is to make the installed branch assign the same download-dependent value instead of true, and to replace the comment with one that states the intended rule. I keep the initial assignment because the other branch presumably overwrites it as well. That branch needs a look to confirm it disables the button when nothing is installed. A test should pin down that an installed product with DownloadInProgress true gives a disabled button, and that with no download it is enabled.